In CoinAdd, the response handlers for GetCoinData and SaveCoinData name their XML parser and parsed node `parser2` and `node2`. The "2" suffix suggests a first instance that does not exist, which misleads readers. Give these locals clear, descriptive names without changing behaviour.

Both success branches, the one that prints "Connecting success! (GetCoinData)" and the one that prints "Connecting success! (SaveCoinData)", create an XMLParser, parse loginReader.text, and read "string>0>_text" into result. That result is then deserialized with Json.Deserialize into a dictionary. The locals are called parser2 and node2. Within each block there is no parser1 or node1, so the suffix probably comes from earlier copy-paste and adds only noise. I'm renaming them to xmlParser and xmlNode in both places so the two handlers stay identical and read the same way.

This is purely a local rename. The parse call, the GetValue path string and everything downstream of result stay as they are, so no behaviour changes. I'll double-check that neither method already has a local or field called xmlParser or xmlNode that would clash or be shadowed. No other code refers to these method locals, and there's nothing new for a test to check beyond the project still compiling.